The copyright scene's setup code uses throwaway local names: a window texture called `_t` and the split text lines called `temp`. They make the pagination logic harder to read and review. Give these locals descriptive names so the code says what each holds. Behaviour, output and timing of the copyright pages must stay exactly the same.

In the CopyrightScene setup, the texture fetched for "2D_01A_window_0" goes into a local `_t` and is then set as `_MainTex` on the material of the root sprite menu's parent manager. A few lines later the next texture is already called `frameTex`, so `_t` is the odd one out. In the pagination block, `m_CopyrightText.DisplayString` is split on newlines into `temp`. Lines are then added to `targetText` until `lineCount` reaches `m_ViewLength`, the page is added to `m_Copyrights`, and the next page starts. The name `temp` hides that the loop indexes through lines, and it is read in several places, including the `j++` lookahead. I'll rename them to `windowTex` and `lines`.

This is a pure rename. Every use of each variable is inside this method, so no other file needs to change. I have to catch every reference, especially the bounds check `j < lines.Length` after the extra increment. A stale `temp` there would not compile, so the compiler will catch a missed one. No logic changes. The off-by-one-looking `j++` inside the loop stays as it is. A test only needs to confirm that the page strings in `m_Copyrights` and the window texture are identical before and after the rename.